When a bullet hits and no object in the scene carries the "Enemy" tag, the hit handler in `check` crashes with a null reference error instead of carrying on. This happens in every level branch, because the "no enemy found" path still tries to reach the enemy's `EnemyAI` and switch it on. The wanted behaviour is that such a hit does nothing: no exception, and no AI is switched on anywhere. An untagged enemy object left in the scene must stay disabled. This matters because an error here breaks the game's hit handling as soon as every enemy is gone.

In `check`, each per-level branch of the hit handling follows the same pattern. It calls `GameObject.FindWithTag("Enemy")`. If the result is null, it calls `FindWithTag("Enemy")` again and immediately does `.GetComponent<EnemyAI>().enabled = true` on the result. Otherwise, in the `else if` that tests for non-null, it does whatever that branch does. So the null branch dereferences exactly the value it has just shown to be null. When no tagged enemy exists, a bullet hit always throws. The same faulty line appears nine times, once per branch.

The cause is the dereference in that null branch. The smallest fix that leaves the branch structure alone is to make the access null-conditional: `GameObject.FindWithTag("Enemy")?.GetComponent<EnemyAI>().enabled = true`. When the lookup returns null, the whole assignment is skipped. I considered two alternatives: deleting the null branch outright, or folding each pair into a single lookup stored in a local. Both change all nine blocks more than I want in a fix aimed at one crash. The existing `else if` paths are separate behaviour I don't want to disturb here, so I'm keeping the change to the crashing line in each block.

There are two edge cases to think through. First, Unity objects override equality, and `?.` uses a plain reference check rather than that override. `FindWithTag` hands back a real null when nothing matches, so the operator should behave as intended on the value that caused the crash. Second, assigning through a null-conditional on the left-hand side is a fairly recent language feature. I still need to confirm that the project's compiler and language version accept it. If they don't, the fallback is an explicit local and an `if`. Within this branch `GetComponent` could in principle also return null, but only when an object was found, which the enclosing condition rules out in practice. With this change the branch effectively becomes a no-op. That is the outcome I want, although it leaves the branch looking odd.

Nothing else in the file needs to change for this. The `else if` paths stay as they are, and all nine null branches get the same treatment so that no level keeps the crash.

The test should reproduce the failure directly. It sets `PlayerPrefs` "Level" to 1 and creates an enemy (`Human_1` under `Level_2`) whose tag is set to "Untagged", so `FindWithTag("Enemy")` finds nothing. It then simulates a "Bullet" hit. The test must show that the hit completes without throwing and that the untagged human's `EnemyAI` is still disabled afterwards. That pins down both halves of the requirement: no exception, and no AI switched on by accident.